Loading the built-in Lena test image, and opening the add-noise dialog, each leave GDI+ bitmaps or a modal form undisposed. Repeating these actions keeps piling up native resources until the app slows or runs out of handles. They should be released promptly after use.

Right now the Lena loading code calls `new Bitmap(_06image.Properties.Resources.lena_std)`, reads each pixel's red channel into `fre`, and then drops the bitmap without disposing it. The resource getter itself also probably builds a fresh Bitmap on every access, so that one leaks too. In the same way, `Form390addnoise` is opened with `ShowDialog()` and never disposed. A form closed after `ShowDialog` is only hidden, so its window handle and controls stay around until finalization.

My fix is to keep the resource bitmap in a local `lena`, copy it into `bitmap` as before, and dispose both once the pixel loop ends. I also dispose `form390` right after `ShowDialog` returns. That is still safe because I read `form1.nx` and `form1.ny`, not the dialog's fields. `using` blocks would also handle exceptions, but explicit `Dispose` calls keep the existing structure intact. A check should confirm that loading Lena over and over no longer makes the GDI object count grow.